The signing plugin's configuration panel no longer builds against the updated signing API. The API has renamed the members of several enums: the CMS signature types, the PAdES LTV type and the signer commitment kinds. The panel's radio-button and checkbox mappings still use the old names. I want the panel to compile again and keep selecting the same controls for each setting.

A related bug: resetting the selected certificate leaves the working configuration sharing the default configuration's certificate info object. Later edits to the working settings then silently change the stored defaults. After a reset, the two should be independent.

The panel code maps configuration values onto controls through plain switches and comparisons. The CMS type switch sends XL_B to basicSignRadio, REF to onlyReferencesSigRadio and XL_T to extendedSignRadio. The PAdES checkboxes compare pdfConfig.Type against None and PAdESBES_LTV, both in initPrefFirma on sc_temp and in the reset path on sc_default. The signer-commitment switch sends ORIGIN, RECEIPT, DELIVERY, SENDER, APPROVAL and CREATION to the matching rb_ buttons. The API enums now use other member names, so none of these references resolve.

For the renames, I map each old member to its new counterpart one-to-one and keep the target controls unchanged. XL_B becomes CAdES_BES, REF becomes CAdES_C and XL_T becomes CAdES_XL. For PAdES, PAdESBES_LTV becomes PAdES_LTV. The commitments become proofOfOrigin, proofOfReceipt, proofOfDelivery, proofOfSender, proofOfApproval and proofOfCreation. I change no mapping logic. The PAdES comparisons appear twice, once for the temp config and once for the defaults, and both need the new name, or the two paths will disagree. The comment after the CMS switch still talks about XL_B, REF and XL_T. It probably deserves a wording pass so it doesn't describe members that no longer exist, but it has no effect on behaviour. The same kind of rename runs through sibling files: output modes, selection results, chain flags and match errors. Those are handled there, and the rest of the solution still needs a build to catch any leftover old names.

The behavioural fix is in resetSelCert. Today it assigns fc_default.infoCert straight to fc_temp.infoCert, so both configurations hold one preloadInfo instance. Selecting a certificate afterwards may write into fc_temp.infoCert; the selection handler does something with it when it is non-null. If it mutates that object in place, the default configuration changes with it, and the reset button stops restoring anything. I could rebuild a fresh preloadInfo from the default's fields. Copying the object through a Clone method is simpler and does not depend on knowing every field. I need to confirm that StoreManager.preloadInfo offers Clone, or add it, and that it returns the right type and copies deeply enough. The mgr reference is still shared with the default, as before. I leave that alone for now.

For the edge cases, I guard the copy so that a null default infoCert produces a null working value instead of a crash inside the assignment. The next statement still calls fc_default.infoCert.getSName() without a check, though. That path needs a look, because the guard alone does not make a null default harmless. FirmaConfiguration.getDefaultInstance builds a non-null preloadInfo, so in the usual flow the default is populated.

Beyond this file, other code may compare infoCert by reference. If the panel or Principal checks whether temp and default hold the same object to decide that nothing changed, that check has to become a value comparison. Otherwise the apply button may light up right after a reset.

A test should pin down independence. After resetSelCert, fc_temp.infoCert should be a different instance from fc_default.infoCert with equal contents, and changing the temp copy should leave the default unchanged. For the mappings, each CAdES type should check its expected radio button. PAdES_LTV should check both the LTV and BES boxes, and None should leave both unchecked with LTV disabled. Each commitment value should select its matching rb_ button.